The message-integrity code writes the SHA-1 digest size as a bare literal 20 in two places when it reserves the integrity field. The size should be named once and referenced everywhere it is used, so readers see what the number means and the two spots cannot drift apart.

When a Realm attribute is present, the message first stores a 20-byte placeholder in Attributes under MessageIntegrity. It then writes 20 zero bytes through StoreRawBytes, so the length field computed next already counts the integrity attribute, as the hash input requires. Both sizes are the literal 20, which is the SHA-1 output length, but nothing in the code says so. If one site changed and the other did not, the dictionary entry and the bytes actually written would disagree, and the later HMAC step would probably produce the wrong length or overwrite the wrong region.

I am replacing both literals with a named constant, Sha1SizeBytes. The value stays 20, so behaviour is unchanged. The constant probably needs to be declared on the class, and I still need to check whether it already exists and whether other 20s in the file, such as where the HMAC result is copied in, refer to the same size. A test should confirm that a message carrying a Realm still encodes to the same bytes, with a 20-byte MessageIntegrity value.